The defense AI and related player code have local variables that are written but never read, such as a throw type fetched before the delay step. These clutter the code and raise unused-variable compiler warnings. Remove them without changing any gameplay behavior.

In DefenseAI, when CurAction is eDR_THROW_BALL, the code reads ThrowType from the animator parameters into a local throwType. Nothing after that uses it. The block goes on to compute dstPos two units ahead of the player's forward vector and calls SetAction for eDR_THROW_BALL_DELAY_STEP with an end time of CurTime + 1.5. That local is only one of several dead locals in the same sweep. Others include pitcher_backup_runnerBaseNum, base_cover_move_dist, and various distance and flag locals in PlayerAIAttack. There are also out parameters that are never read, and those can become discards.

I am deleting the local outright rather than leaving the GetParameterINT call in place. I expect the call only reads a value. That is probably true, but I still need to check that GetParameterINT has no side effects before removing it. The rest of the branch stays as it is, so the step target and timing do not change. A test should confirm that a throw in progress still moves to the delay step with the same destination and time.